The chat tabs contract, IChatTabs, is currently a base class that BrowserChatTabs inherits from. That ties the browser-based tab handler to one inheritance chain and mixes the contract with an implementation. The contract should be a pure interface that BrowserChatTabs fulfils. Every operation that callers reach through the shared chat-tabs reference must still be served by the same code. This covers scrolling, body rectangles, active-key checks, photo updates, reloading tabbed or separate forms and the load-image script. Runtime behaviour must not change at all. The goal is a clean contract that other implementations could also provide.

Right now BrowserChatTabs declares `Inherits IChatTabs`, and its members come in three kinds. In one partial file they carry `Overrides`, such as AddChatRoomUser, SetTotalMembers and ChangeGroupChatSnooze. Elsewhere, for example ScrollToBottom, ScrollToTop, GetBodyScrollRectangle, IsActiveChatKey, IsTabExists and the Load/Reload…ChildForms routines, they are plain `Public` members with no link to the contract. At least one member, RemoveFormFromCollection, already names `IChatTabs.RemoveFormFromCollection`. So the contract is half class, half interface, and callers that go through `Modcommon.ICHAT_TABS` depend on the base type rather than a proper interface.

I want IChatTabs to be an interface, and BrowserChatTabs will declare `Implements IChatTabs`. In VB an interface member is only satisfied by an explicit `Implements IChatTabs.X` clause on the method. That means every public member that belongs to the contract needs that clause, in every partial file of the class. The `Overrides` keywords also have to go, because there is no longer a base member to override. Keeping a MustInherit base class and marking these methods `Overrides` would also work. But it keeps the single-inheritance constraint, and the type's name already reads as an interface, so converting it is the cleaner fit.

In this file that means adding the clause to GetTopLoadImageJS, ScrollToBottom, ScrollToTop, GetBodyScrollRectangle, GetBodyClientRectangle, AddControlsHandler and IsActiveChatKey. The same goes for IsTabExists, SetChatRoomPhotoOnChat, SetUserPhotoOnChat, GetActiveChatKey and ChangeToInActiveTabColor. It also covers ReloadSeparateChildForms, LoadSeparateChildForms, LoadTabbedChildForms, RefreshActivePluginAfterViewSwitch and ReloadTabbedChildForms. The bodies stay as they are. The helpers that are not part of the contract, such as DoRefreshActivePluginAfterViewSwitch, get no clause. The method that forwards to `IBROWSER_WINDOW_VIEW.CloseChat` may need one depending on how the interface lists it, and I still need to check that.

Each signature has to match its interface member exactly: parameter types, ByVal, Optional parameters and their default values. The ProcessGroupChatUsers overloads in the group-chat partial are the trickiest case. One takes `aUsers` with three optionals and the other takes a `Message`, and each must bind to its own interface overload. AddChatRoomUser and ChangeGroupChatNotification also carry optionals that the interface must declare identically. If any interface member ends up without an implementing method in some partial file, the build fails. That failure is useful, because it shows exactly what is still missing.

Beyond this file, several other things need to change. The IChatTabs declaration itself has to become an Interface. Any other class that inherits it needs the same conversion. Any code that relied on base-class members or shared implementation in IChatTabs needs a look, because an interface can't carry bodies. Calls such as `Modcommon.ICHAT_TABS.GetDocumentBody` from inside the class should keep compiling as long as those members are part of the interface.

For testing, the main check is that the project compiles with the interface in place. After that, behaviour reached through the IChatTabs-typed reference should match what it was before. GetBodyScrollRectangle should still return an empty Rectangle for a Nothing arg. IsActiveChatKey should still return False for an empty or Nothing key. IsTabExists should still reflect whether BrowserChatCollection has any chats. ScrollToTop with a Nothing arg should still only log. A test should also confirm that switching between the tabbed and separate layouts still reopens every chat.